The AttributeSet enum gives most stored sets several names: Context and Text both mean Attribute, Layout and Local both mean Configuration, and Identifiers means InputMap. Code mixes these names freely, so it is hard to tell which reads and writes hit the same stored values. Each set should have a single name, used the same way everywhere.

Right now the enum documents that "some sets go by more than one name". Context and Text are aliases of Attribute (value 0), Layout and Local are aliases of Configuration (1), and Identifiers is an alias of InputMap (2). Nothing behaves wrongly today. In this Internet Explorer document-complete handler, though, the field values are read through AttributeSet.Text and the field-name mapping through AttributeSet.Identifiers. Meanwhile the grid and the CSV code use Context or Text for the same set. A reader has to check the enum to see that these are one thing. I'll remove the aliases and keep the primary names, because those are the ones with documentation comments. Renaming the stored numbers is not an option, since the Attributes table persists them. Keeping the numbers fixed means existing vault files read the same as before.

Once the aliases are gone, every caller has to switch over. That covers this handler and its doc comment and inline comment about the mapping, GridView, the entity node cells, columns, view and widths, the CSV import and export, and the tests. There are probably other files too, and a compile will show any I miss. The tests should still show that a value written to Attribute is read back by the grid, the CSV export and the form-fill mapping. They should also show that Configuration keeps "View", "ListColumns" and "ListWidths" together when the widths are written back.